On the level three sliding puzzles, a shuffle can put the number 16 on a tile, even though a solved board holds only 1 to 15 with b16 blank. When 16 lands on a tile, one number from 1 to 15 is missing and the puzzle cannot be solved. Every level three shuffle, including the Random menu item, should give b1 to b15 the numbers 1 to 15 exactly once.

Right now this shuffle loops while num <= 16 and draws r = Int(16 * Rnd() + 1), so it fills slots 1 to 16 with a permutation of 1 to 16. A repeat is dropped and drawn again without advancing num. Only fifteen tiles take numbers, since b16 is the gap, so whenever 16 falls in the first fifteen slots, a value from 1 to 15 is left off the board. The fix is to bring the count and the range to 15, so the loop ends after fifteen distinct values from 1 to 15. I keep the array size and the rejection loop as they are. The comments that work through examples, such as Int(16.84) = 16, also need to change to match.

The same 16-based shuffle appears in the other level three modules (main, actors 1 and 2, cast, rally point), so each needs the same fix. A test should show each level three form, shuffle it several times through RandomToolStripMenuItem, and check that no tile reads "16".